The print handlers on the registration receipt screen write their query text into a `SQL` member shared across the form. They do not build it locally. That shared state couples unrelated handlers and gets in the way of removing the member and of testing these forms on their own. Each handler should own its query text, and it must select exactly the same rows as before.

Two places in this file look up TB_CustOrderCharge and assign the result to `SQL` without declaring it, so the text goes into a member rather than a local. The first lookup filters on the focused row's RPT_WB_NO and BK_Sett_Type='现金'. Its comment says this filter has to match btnPrint_Regist_ItemClick so the drawn lines line up with the page height computed there. The second runs only when Conversion.Val of AC_RPT_OthFee is above 0, and it appends the settlement filter in a second statement. Neither value is needed outside the handler. In other forms of this namespace I am doing the same thing: turning member assignments of SQL into locals, and renaming one to strCheck where that reads more clearly. That should let the shared member go away.

The fix I want is only to declare `string SQL` at each assignment. The query text stays character-for-character the same, including the doubled quotes and the trailing space before "and" in the second lookup, so the page-height coupling holds. `rs` keeps working as it does now. One risk is C#'s rule against a local shadowing a name used in an enclosing scope. I need to check that neither method already has a `SQL` local in an enclosing or overlapping block, especially around the nested `if` in the second handler. Tests should drive the registration flows and confirm that receipts and charge statuses come out as before.